The memory test reports how many bytes it tested, but that count covers everything it allocated, including memory that was never read back. If a pass is cancelled while the first pattern is still being written, the result still claims the whole allocation as tested. That overstates the coverage shown to users. The tested amount should count only bytes that have been verified at least once, so a pass cancelled before any read-back reports zero.

Right now RunPass adds each block's size to pass.Bytes the moment AllocHGlobal succeeds. After that, each pattern is written across all blocks and then read back. So a pass that is cancelled early, even during the first write of pattern 0, already has pass.Bytes equal to the full allocation, though nothing has been checked. I will keep the allocated total in a separate local, size, and use that total for the steps denominator (so progress stays the same). pass.Bytes will only grow in the verify loop. One option is to add to it on every read-back, but then the count would be multiplied by the number of patterns. Another is to set it to the full size after the first full verify, but then a cancel partway through the read-back would report nothing. Adding words * 8 per slice only when verify == 1 and p == 0 counts every byte once, as soon as it is first checked. The summary comment on MemPass needs to say "read back at least once".

The edge case that matters is cancellation. The existing cancel test stops after two progress calls on 256 MB, still inside the first pattern's write phase. It should now assert p.Bytes == 0. Other callers that show Bytes as tested memory probably need a look, since they may have relied on it equalling the allocation.